Code in the chart tables and the order entries asks this settings-providing class for the session settings under names it does not answer to: the table settings, a text handler, and the user's settings. Those calls fail to build. The class should answer to those names, each giving back the same session settings it already provides.

In the Charting namespace this class already hands out its one SessionSettings under several names: GetRegionalSettings, GetAccountSettings, getSettings, the TradingSettings property and TimeConverter. Each of them just returns GetSettings(). Callers that build table rows (Accounts.TableItemBase, e.g. TradeRow, whose constructor takes SessionSettings) and the order entry controls probably reach it under other names. Those names are GetTextHandler, GetTableSettings and GetUserSettings, and none of them exists yet. I follow the existing pattern: three thin forwarders, two of them with a short doc comment saying which callers they serve. Wrapping the settings in new types would be heavier and gain nothing, since every caller wants the same object.

No edge cases arise, because each forwarder returns exactly what GetSettings returns. The call sites still need a look to confirm they want SessionSettings and not some other type. A test should assert that all three return the same instance as GetSettings().